A custom map's settings file only takes effect when its directory and variable names are written in all capitals, the way the settings editor saves them. A hand-written map using "MinAttackTime" is silently ignored. Settings names should match regardless of case so hand-edited maps work.

GetDir uppercases the name it is asked for and compares it against the children's names, on the assumption that they are stored uppercased. VarDir.Load, however, assigns Name straight from the element's "name" attribute. So a node loaded from XML as "MinAttackTime" keeps that mixed case, and a lookup for it (uppercased to "MINATTACKTIME") fails to match. The comment on GetDir already admits that renamed nodes can fail to match. I'll uppercase in Load. Assigning through Name still keeps the CRC in step, now with the uppercased name. Uppercasing at lookup time on both sides would also work, but it would leave stored names inconsistent and CRCs computed on mixed case. With the fix, the caveat in GetDir's comment can go.

The level test currently writes "MINATTACKTIME" to mirror the editor's output. I'll switch it to "MinAttackTime" so it checks that a mixed-case name loads and still applies to that map only.